The item accessors for title, description and link put an `as string` cast on every attribute lookup, and nearby code uses unclear or misspelled local names such as `HttpReturnCOntent` and `chanelNodes`. This noise makes the fallback logic harder to read. It should be tidied with no change in behaviour.

The Title, Description and Link getters read `this["title"]`, `this["description"]` and `this["link"]`. When the value is null, each falls back to the matching channel key. Description also falls back to a fixed text that it never stores. Each lookup is wrapped in `as string`. The indexer probably already returns string, which I need to confirm before dropping the casts. If it does, the cast is a no-op: a string passes through unchanged and a null stays null. Removing it leaves the null checks exactly as they are, and an empty description still counts as present.

I am not reworking the fallbacks with `??` here. The aim is to remove clutter, not to restructure. In the same pass I rename `HttpReturnCOntent` to `contentEncoding` and `chanelNodes` to `channelNodes` elsewhere. Tests should confirm that the title and link fall back to the channel value and are null when neither key is set. They should also confirm that an empty description is returned as-is rather than replaced.